The finish tests skip the real pointer path. They hand the drop helpers a target surface, so hit-testing is never exercised, and in 3D the camera is not placed inside the room first. The skirting-line test should instead drop the tile where the 3D camera actually sees the wall and let the pointer find the surface.

In this skirting-line test I take wall-2's WallMesh_A and pass it as the surface into FinishSteps.Drop3D, along with the centre of its renderer bounds. Drop3D currently takes the surface as an argument, so the test decides what gets hit rather than the app. I'm changing Drop3D to take the program, the product ID and a world point only. The move step then finds whatever surface is under the pointer. For that to land on the wall, the 3D camera has to see the point from inside the room, so the test first calls House3DSteps.CameraIntoRoom after Go3D. That is the same step the tile-panel tests already use.

I still need the face to work out the bounds centre, so the lookup stays in the test; it just isn't passed along anymore. The Sculpture, WaistLine, Wallpaper and 2D finish tests need the same call-site update. The assertions stay as they are: the band named "wall-2_a_tijiaoxian" appears within 300 frames, and every wall carries SkirtingID as WallMeshATiJiaoXianID. Together these pin down that a real hit on wall-2 still applies the skirting to all walls.